The generated EBX class files spell out every metadata attribute as `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute` and so on, and every pointer type as `Sdk.PointerRef`. `DeviceSet`, `InputHardware`, `InputProcessorOverrideData` and the football audio entity data classes are all like this. The prefixes repeat on almost every line and add no information, so the files are hard to read and review. I want these names written in their short form across the generated classes. The compiled types, attribute values, field indices and `GetId` behaviour must stay exactly as they are.

Right now every attribute on these classes is written with a `global::` prefix. That covers the class-level `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. It also covers the field-level `IsTransientAttribute`, `DisplayNameAttribute`, `CategoryAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Pointer-valued fields and lists are typed as `Sdk.PointerRef`. `GetId` reads `global::GlobalAttributes.DisplayModuleInClassId` and asks reflection for a `global::EbxClassMetaAttribute`. All of these classes live in `namespace Sdk.Ebx`. From there, `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing `Sdk` namespace, and the attribute types should resolve by the normal outward namespace search, probably all the way to the global namespace. So the qualifiers are noise, and the short names should bind to the same types.

I am only dropping prefixes, not changing how the classes are built. The other route the code suggests is adding using aliases or using directives per file. That would add lines rather than remove them, and it could introduce its own ambiguities. Plain short names are the simplest form, and they match how the unqualified names already appear in these files: `CString`, `DataContainer`, `EntityData`, `InputDeviceType`, `InputScheme`.

One spot I deliberately leave alone is the `global::System.Reflection.CustomAttributeExtensions` call in `DeviceSet.GetId`. The only part I shorten there is the generic argument, `EbxClassMetaAttribute`. The fully spelled `System.Collections.Generic.List<...>` in the brace-style files also keeps its namespace; only its element type shortens to `PointerRef`. The attribute arguments don't change anywhere in the files I touch. That includes the class meta numbers, the hashes, the field meta offsets and flags, and the field indices, such as `-2` for the transient `__Id` and `2` for `Schemes` even though its offset of 24 is the lowest. The doc comments explaining that ordering stay accurate.

The real risk is name capture. If `Sdk.Ebx` or `Sdk` declares a type with the same simple name as one of these attributes, or as `GlobalAttributes`, an unqualified reference would bind to it instead of the global one. `Sdk.Ebx` is full of generated types, so one named `HashAttribute`, `GuidAttribute` or `CategoryAttribute` is not impossible. The same applies to a `PointerRef` declared inside `Sdk.Ebx`. `DisplayNameAttribute` and `CategoryAttribute` also exist in `System.ComponentModel`. If any file imports that namespace, I need to confirm the global-namespace types still win. I still need to check those names across the project before trusting the shortened form everywhere.

Beyond the three InputShared classes and the football audio entity data, the same prefix pattern probably appears in many more generated files. They should all change together so the output stays uniform. If this code is produced by a generator in the project, the generator's templates would need the same adjustment. Otherwise the next regeneration reintroduces the prefixes. That is worth a look before I call it done.

The project has to build cleanly, with no new ambiguity errors or warnings. A test should use reflection on a few of these types, for example `DeviceSet` and `InputHardware`. It should assert that the class-level attributes carry the same GUIDs, hash, and the `InputShared` namespace, and that each property's `FieldIndexAttribute` and `EbxFieldMetaAttribute` values are unchanged. It should also check that `Schemes`, `ButtonPrompts` and `Processor` are typed with `Sdk.PointerRef`. Finally, it should cover `__Id` with `DisplayModuleInClassId` on and off, pinning that `GetId` still returns the namespace-qualified type name in one case and the bare type name in the other.